The update command in the cage money-collection repository sends the closed-imbalance and closed-balanced statuses as hard-coded numbers 2 and 3. Elsewhere these values come from the TITO money collection status enumeration, so the two can silently drift apart. The parameters should always follow the enumeration, so that status values stay consistent everywhere.

Right now the UpdateCommand on _data_adapter binds @pStatusClosedImbalance to the literal 2 and @pStatusClosedBalanced to the literal 3. The only thing tying them to TITO_MONEY_COLLECTION_STATUS is a comment asking future maintainers to keep them in step. That is fragile. If the enumeration is ever renumbered, this update would filter or write the wrong status, and nothing would fail at compile time. I will take the values straight from WELVOLIA.Common.TITO_MONEY_COLLECTION_STATUS.CLOSED_IMBALANCE and CLOSED_BALANCED and drop the comment, because the code then expresses the dependency itself.

The neighbouring partial-collection parameters already assign enum members directly. Here I cast to Int32 to pass a plain integer into a BigInt parameter, which ADO.NET widens without trouble. I assume the current members equal 2 and 3, but that is worth confirming, since otherwise behaviour changes. A test should check that the two parameter values match the enum members, and that closing a collection as balanced or imbalanced still updates the expected rows. It is also probably worth searching the project for other spots that hard-code these status numbers.